There is no app test for what happens when a user signs in against a server that refuses this client's version. When someone opens a magic link from a server that has locked out older clients, the app should stay on the login screen. It should show a message telling the user their client is too old and should be updated, it should stop showing the busy state, and it should not record the login as successful. This path should be covered by a test so it does not regress silently.

The existing sign-in test against a test-owned StandInServer gets its magic link by hand. It posts the email, app_uri and device form to the server's lookup.json with an HttpClient, then reads the last magic-link line logged for Alice and takes its final space-separated token. That code is inline in one test. The app's own lookup only queries the regional server names, so a test using its own server has to fetch the link this way. I now want a second test that does the same against a server started with a lockout version, so I'll pull the inline block out into a private helper, MagicLinkFrom(server). The existing test becomes a single OpenLink call on its result, and the two tests can't drift apart in how they obtain the link.

The new test starts a StandInServer with "--LockoutVersion=99.0.0". That is presumably well above any real app version, so the server rejects the client. It restarts the host with the app's own storage, because the server's start switches to the tests' storage, and that restart has to come before the link is requested. It then checks that the active root frame is a LoginViewModel, keeps that reference, and opens the link.

Since the sign-in runs asynchronously, I'll wait until both of these hold: the message equals "Your client is too old to connect to this server. Please update it." and IsBusy is false. Waiting on both matters, because checking the message alone could pass while the view is still busy. After that the test asserts three things:
- RequiresLogin is still true.
- The very same login instance is still the active root frame, so no shell or replacement login was navigated to.
- The LoginHasBeenSuccessful setting is false.

The using block disposes the server afterwards. Whether the app actually produces that exact message text for a lockout response still needs a look in the login code.